Several Day-tab controls in the cron expression control use names that break the scheme the rest of the tab follows, for example WeekdayStepStartCombo, LastDayRadio, WeekdayListRadio and DayOfMonthListRadio. They should be named consistently so that layout properties, parsing code and tests refer to them predictably.

The DayIntervalDayOfWeekComboHeight setter stores the value in LayoutSettings and then calls SetHeight on WeekdayStepStartCombo. Its sibling properties for X, width and Y act on the same field. Those properties and the neighbouring controls are named dayInterval…, but this one field is not. I am renaming the combo to dayIntervalDayOfWeekCombo, together with the other odd-named radios (dayLastDayRadio, daySpecificDayOfWeekRadio, daySpecificDayOfMonthRadio) and the translator combo. That means every reference has to follow. The comment near the X setter says X, width and Y all point at one control. If the height setter were left on the old name, the combo's settings would end up split across two controls, or the code would not build.

Besides this height setter, I need to update the X, width and Y setters and their comments, the parsing code that sets SelectedIndex and Checked, and the tests. The tests look controls up by string name, so stale names would only fail at runtime, not at compile time. A test should select index 1 on dayIntervalDayOfWeekCombo and then expect "? 2/2", and it should check that parsing "L" selects dayLastDayRadio. The designer file probably needs the same rename as well, and I still need to check it.